The command-set data provider lacks test coverage for two situations. In the first, a command is added with no identifier delimiter format and no parameter format. In the second, tables are prefixed with their schema and a relation refers to those prefixed names. Users need to know that plain queries still load their rows and expose no parameters. They also need relations between schema-qualified tables to resolve, so that child rows can be navigated.

The existing tests around DbCommandSetDataProvider probably always pass delimiter and parameter formats to AddCommand, so the path where both are null never runs. Nothing checks that the provider then skips quoting and yields an empty parameter list. I also don't see a check that PrefixTableNameWithSchema makes tables and relations use the schema-qualified name, such as "main.Fahrer". A relation defined on "main.Fahrer" and "main.Touren" has to find those prefixed tables, or GetChildTable would silently return nothing.

The plan is a test that does not touch production code. I'll reuse the existing Database and Command helpers on a fresh SQLite database named "schema". The first part adds "SELECT * FROM Fahrer" with both formats null. It then asserts that the Name column reads Anna, Bert and that the ParameterBinder of ISupportsParameters returns no parameters. The second part builds a prefixed provider with quoted delimiters and "@{0}" parameters and adds both tables through the main schema. It adds the Fahrer2Touren relation with Id as the parent key and FahrerId as the child key. Then it checks that ParentTableName is "main.Fahrer" and that the first driver's child rows give Ziel values Hamburg and Bremen. Those values depend on the seed data in Database, which I still need to confirm.